When encryption is enabled on the S3-backed remote storage, copying a file goes wrong. The file is stored under a name ending in ".fnenc", but the copy looks for it under its plain name, and the copy is flagged by the global setting rather than by the source. Renaming a folder also updates the cached entries before the remote rename is known to have worked. Copies of encrypted files should work and be flagged correctly, and a failed folder rename should leave the cache alone.

At present the copy path calls s3.UploadFile with the plain ItemPath and targetPath. It then builds the new IChunkWriter with Provider.EncryptionEnabled. When the source is stored encrypted, the real object sits under its ".fnenc" name, so the plain name probably points at nothing. The new writer's flag also follows the provider setting, not the state of the source. I'll work out one flag, true only when the source IChunkWriter's IsEncrypted and Provider.EncryptionEnabled are both true. The same flag chooses the ".fnenc" suffix, which goes on both the source and target paths, and it is passed to the new writer. The bytes are copied as stored, with no decrypting and re-encrypting. A source that is not encrypted keeps plain names even when encryption is on. The sibling storage backends get the same treatment.

In the folder rename, Provider.MoveDirectoryInCache now runs before the S3 call. If the rename throws, the cache already points at the new path while the remote still has the old one. I'll call it only after the rename succeeds, outside the try/catch. Tests should check these points:
- an encrypted file copies to a ".fnenc" target and the returned writer reports encrypted;
- a plain file copies under its bare name;
- a failing rename leaves the cached entries under sourcePath.